The Config getters on the activities and text tile models call IsNullOrEmpty as an extension method on the ConfigJSON string. They should rely only on the framework's own null-or-empty string check, so they do not depend on a helper extension being in scope. The behaviour has to stay the same: null or empty JSON gives a null config, and anything else is deserialised case-insensitively.

Today, ActivitiesTile.Config and TextTile.Config both check ConfigJSON.IsNullOrEmpty() before deserialising with a case-insensitive JsonSerializerOptions. That call only resolves if some extension method on string is visible to these models. The sibling tile classes and the model extension code that fills Config after stripping null values use the same pattern. I am moving these checks onto the framework's string.IsNullOrEmpty, which is always there and means the same thing, instead of relying on the extension staying imported. I am not adding a new helper or widening the check to whitespace. Whitespace-only JSON would then start returning null where it now reaches the serializer, which changes behaviour.

The edge cases stay as they are. Null or empty gives null. Malformed JSON still throws from the serializer. Each access still deserialises again, so edits to the returned object are lost unless they are written back. The other places using the extension call need the same swap, and the extension's definition probably needs a look to see whether anything still uses it. A test should show that null and "" both give a null Config, and that JSON with mixed-case property names binds on both tiles.